Cars misbehave in several independent ways. A car given a catch-up phase keeps accelerating for as long as the phase flag is set, so it never eases back down and the phase never ends. A car moving along an exactly horizontal or vertical stretch never turns to face its direction of travel. A car that is not a replay car appears with no visible appearance. And when a car receives a state frame, its race progress is not taken from that frame. Each of these should be fixed so that cars move, turn and show up correctly.

In getAccelDecel, a phasing car always returns phaseAccel, and nothing ever clears phasing, so the car keeps speeding up. The phase fields already hold a mid and an end time (phaseMidSec, phaseEndSec). I will make getAccelDecel clear phasing once runSeconds reaches phaseEndSec, and otherwise return phaseAccel before the midpoint and -phaseAccel after it. That gives the speed-up-then-slow-down shape the phase is meant to have. Doing the end check there, where runSeconds is already read, avoids a separate timer. A test can call phase, step the car well past the end, and check that its speed stays within a sane range.

In both interpolation paths, the look rotation is updated only when X and Y both differ between the past position and the current one. That skips any move along a single axis. The real guard needed is that the two positions are not the same, because only then would LookRotation get a zero vector. So both conditions become "X differs or Y differs", and the comment should say so.

The appearance setup reads the team colour and sets appearanceInitialised, but never builds the appearance. I will build a CarAppearance from the packed colour, split into RGB bytes, with alpha 255. When there is no team, the colour stays at its default of 255. Applying a state frame copies acceleration and speed but not raceProgress. I will copy raceProgress too, and a replay test should confirm that progress moves forward. The benchmark is changing at the same time to hand out copies of its frames. I still need to check how the car changes raceProgress after it copies the frame, so that the benchmark's stored frames are never modified.